Booting the signal processor for the external measurement group, which holds the calibration pages, fails today. Boot throws ArgumentOutOfRangeException for that group because it only knows MS, OAE and TEOAE. The external group should boot the calibration program so calibration can run like the other modules.

Boot(MeasurementGroup) picks a BootProgram with a switch. MS maps to ABRIS, OAE to OAE and TEOAE to TEOAE. Anything else falls to the default branch, which throws ArgumentOutOfRangeException("measurementGroup"). MeasurementGroup.External is meant for the calibration pages, so it hits that default and the device never gets a program. I want one more case that maps External to BootProgram.Calibration. That keeps the mapping in the one switch and leaves the default throw in place for groups that truly have no program. The alternatives are special-casing calibration at the call site or adding a separate boot method, and both would split the mapping across places for no gain.

The doc comment also has to say that the external group gets the calibration program. I still need to look at whether the boot path that consumes BootProgram.Calibration, and the simulated hardware, handle that program. A test should check that Boot(External) selects Calibration without throwing, that the three existing mappings stay as they are, and that a group with no program still throws.